When a subcategory is chosen in the modify-subcategory view while no parent category is selected, or the selected category cannot be found, the handler throws a null reference error. It should instead leave the subcategory name field empty, so the view keeps working.

Right now, when selectedId is not null, the handler looks up the parent with DataManager.Instance.categorias.Find using CategoriaAModificarSubcategoriaDropdown.SelectedId. It then reads CategoriaSeleccionada.Subcategorias straight away. A comment states a precondition that the parent is selected and exists, but nothing enforces it. If the parent dropdown has no selection, or its id is missing from categorias, Find returns null and the next line dereferences it.

The smallest fix is a null-conditional on CategoriaSeleccionada, so a missing parent gives a null subcategoria. That reuses the existing subcategoria != null check and avoids a separate early return. When subcategoria is null, the handler probably clears NombreSubcategoriaModificada in its else branch, but I still need to confirm that branch really clears it. I'll replace the outdated precondition comment. A test should pick a subcategory id with no parent selected, and with a parent id not in categorias, and check that no exception is thrown and the name field ends up empty.